The mapping-type and source-format values used across the manager are a mix of older names, such as BGS, GENERIC, Zipped_CSV, AGS, Ags and Csv. Some of these overlap, and some give no hint whether a mapping is for import or export, or which AGS version it targets. The two enums are being moved to one naming scheme organised by direction and format. The sample-project setup still refers to the old names, so it has to follow. The outcome we want is that the ASTM, Australian and default sample projects install and import exactly as they do today, just under the new names.

Sample projects are built as a small table of definitions. Each one gives a coordinate system, an embedded resource name, an `XMLMappingType`, a `SourceFormat` and an import mapping name. The two ASTM samples (imperial and metric) are zip resources tagged `XMLMappingType.BGS` and `SourceFormat.Zipped_CSV`. The Australian sample and the default `SampleProject.ags` are tagged `GENERIC` and `AGS`. Later, the install code branches on `MappingType == XMLMappingType.BGS` twice. The first branch reads the resource as binary under the `Cydaria.HolebaseSI.StartupData.SampleData.` prefix; otherwise it reads text by the bare resource name and writes it out as ASCII. The second branch calls `ImportZippedCsv` with `SourceFormat.Zipped_CSV`; otherwise it takes the other import path.

The enums are being normalised elsewhere. Chain of custody and scheduling now look up `ExportAGS4`. The task processor switches on `AGS31`, `AGS4`, `AGS4_NZ` and `CSV`. The upgrade code uses `ImportAGS4`, `ImportAGS31`, `ExportAGS31` and so on. This file will not compile against the new names, and its old values have to be mapped onto the new scheme by meaning, not by spelling. BGS is really "import a CSV set", so it becomes `XMLMappingType.ImportCSV`. GENERIC for an `.ags` file is really "import AGS 4", so it becomes `ImportAGS4`. On the format side, `Zipped_CSV` becomes `CSV` and `AGS` becomes `AGS4`.

I am keeping the zipped/unzipped distinction out of the enum rather than looking for a zipped-CSV member in the new scheme. The call to `ImportZippedCsv` and the `.zip` resource names already carry that fact, and the other updated files suggest the format enum is now about file format and AGS version only. So the ASTM entries become `ImportCSV` with `CSV`, and the zipped import call passes `SourceFormat.CSV`. Both branch conditions switch to `ImportCSV`, which keeps the ASTM samples on the binary read and the zipped import, and keeps both AGS samples on the text/ASCII path. The nearby comments still say "BGS samples" and "zipped CSV path". They are still accurate about behaviour, but I should probably reword the BGS mention so it does not point at a name that no longer exists.

There are edge cases to check. The branch now means "any `ImportCSV` sample is a zipped binary". That holds for today's table, but if someone later adds a plain CSV sample it would be misread, so the assumption deserves a note. The import mapping names ("Default - ASTM", "RTA Default", "Default") are presumably resolved against the mapping type. That resolution code, and the mappings stored in the configuration pack, still need a look, to confirm those names exist under `ImportCSV` and `ImportAGS4` after the rename. If they do not, the install will fail to find its mapping. Any persisted numeric enum values are a related concern for the other files and the upgrade path.

A test should pin down several things. Each sample definition should resolve to the expected type and format pair. The ASTM resources should still go through the binary read and `ImportZippedCsv` with `SourceFormat.CSV`. Both AGS samples should still be read as text and imported through the non-zipped path. Each sample's named import mapping should be found under its new type.